If the race preview is skipped before the flight starts, the camera flight can still begin afterwards. Also, when the player faces slightly left, the rival horses are not lined up behind their first path point. Skipping should stop the flight for good, and rivals should line up correctly for left-facing headings.

SkipButton clears PlayPreview and hides the button, but the delayed call to PlayPreviewFunction that starts the flight can still be pending. If the player skips early, that call runs later and probably sets PlayPreview back on, so Update moves the camera again. Clearing the flag alone cannot stop that, so SkipButton must also cancel the pending PlayPreviewFunction invoke before it clears the flag.

The rival placement has a second bug. It checks localEulerAngles.y with a range of -50 to 50. Euler angles read back as 0 to 360, so a heading of -30 reads as 330 and misses that branch. Those rivals are then left where they are instead of 2 units behind. The condition should accept values of 310 and above or 50 and below. The 100 to 250 branch stays as it is.

The test should start the game, skip quickly with the player rotated to -30, check that AIHorse1 ends up at z -2, and after a wait confirm the camera yaw stays near 330.